When a recovered append replaces an instrument's existing data in the replay journal, the rewritten journal can end up without that instrument's definition. The old events are dropped, but no fresh definition is put in their place, so readers see bars and quotes for an instrument that is never defined. A replacing append should leave the instrument's definition at the head of its recovered events, just as a first-time append does.

Right now the loop that reads every stored event also sets hasTargetEvents whenever a stored event's Definition has a StableKey matching the incoming definition's key. That flag later decides whether a definition event gets added. The flag is computed before retainedTargetEvents is built, though. When replaceExistingInstrumentData is true, every event whose InstrumentKey equals targetKey is filtered out, and that includes the old definition. So the flag reports a definition that no longer survives, the add step is skipped, and the rewritten table holds the instrument's data with no Instrument event at all.

The fix is to compute the flag from the events that are actually kept. I'll drop the flag from the read loop and derive it with Any over retainedTargetEvents, comparing each Definition's StableKey against targetKey. I expect targetKey to be the same key as definition.Instrument.StableKey, but I should confirm how it is built. When nothing is replaced, the retained list is every stored event, so the non-replacing behaviour should come out the same. The comparison stays OrdinalIgnoreCase, matching the filter. The test should write an instrument record and some data, then read the events back. It then calls AppendRecoveredAsync with replaceExistingInstrumentData set to true, checks the returned counts, and asserts the order of kinds: Instrument first, then RealtimeBar, then Quote.